The verification test for the account verification forms and the Clients form loads a client by writing private fields and calling a private refresh method. That skips the client selection path a real user takes. The test should load the client through that real path, so the lookup itself gets covered.

Right now, for each menu item (AccountVerification4, 5, 7, 8 and Clients), the test opens the MDI child form. It then sets Client_ID and loaded_data by reflection and calls RefreshClient. After that it checks that TextBoxCreatedby shows the current user's name. Because of the reflection, the search button, the frmSelectClient picker and whatever mapping the form does from the chosen client to its fields are never exercised. A bug there would go unnoticed, and the test also depends on private names that may change.

Instead, I'll let the form's own flow run. First I call Application.DoEvents so the new child form finishes loading. Then I queue an answer for the frmSelectClient picker using the client's account_name, which I look up from idclient. Then I click ButtonSearch. This probably depends on AnswerPicker being registered before the dialog opens, and on account_name being unique enough that the picker resolves to that client; I still need to confirm both. The Created-by assertion and the check that the form closes and is disposed stay as they are.